The iOS binding has no way to print a PDF from C#. The native `PTPrint` class and its `PTPrintDelegate` protocol are not exposed, so apps can neither prepare a document for printing nor print a document file from a rect, a bar button item or the default place.

Please bind them, including `PrintDoc` with its standard UIKit print completion handler. Callers need to learn whether the job completed or failed. Some newly bound API also hands back a single `NSString` through a callback, and that needs to work both ways across the managed/native boundary.

Today the `Trampolines` class holds one block bridge per delegate signature the bindings use. For each signature there are three pieces. The first is a `D…` delegate marked cdecl with `UserDelegateType`. The second is an `SD…` static class: its `[UnmanagedCallersOnly]` `Invoke` pulls the managed target out of the `BlockLiteral`, and its `CreateBlock` and `CreateNullableBlock` wrap a managed callback into a block. The third is an `NID…` subclass of `TrampolineBlockBase`, which turns a native block into a managed delegate. An existing example is `DActionArity2V0` for `Action<bool, NSError>`. Any block type that has no matching entry cannot be passed in either direction.

The new `PTPrint` surface adds block signatures with no bridge yet. `PrintDoc` takes a `UIKit.UIPrintInteractionCompletionHandler`, which has the shape (controller, bool, NSError). Another new binding probably takes an `Action<NSString>`. Neither has an entry, so the binding code that builds blocks for them has nothing to call. I add one bridge for each and keep the established layout.

For `Action<NSString>`, the name follows the arity/variant numbering. Single-argument actions probably already occupy the lower variant numbers, so this one becomes `DActionArity1V3`. The instantiation differs, so I cannot reuse one of those entries: `GetTarget<T>` and `GetDelegateForBlock<T>` are strongly typed on the exact delegate.

For the print completion handler, the delegate type is a named UIKit delegate rather than a generic `Action`. The bridge is therefore named after it, `DUIPrintInteractionCompletionHandler`, instead of joining the `Action` arity series.

Marshalling follows the existing bool convention: the `completed` flag crosses as a `byte`.
- Inbound, it becomes `completed != 0`.
- Outbound, it is `completed ? 1 : 0`.

Object arguments arrive as `NativeHandle` and become managed objects through `Runtime.GetNSObject<T>`. Outbound they use `GetHandle()`, not the non-null variant. This matters because the NSError is nil on success, and the `NSString` may be nil too. `GetHandle` tolerates null, and `GetNSObject` returns null for a zero handle even though the call site applies the null-forgiving operator.

Several edge cases are handled by the pattern itself:
- A zero block pointer makes `Create` return null.
- A null callback makes `CreateNullableBlock` return a default `BlockLiteral`.
- A block that already wraps a managed delegate is unwrapped through `GetExistingManagedDelegate`, not double-wrapped.

The `Invoke` entry points carry `[Preserve (Conditional = true)]`, so the linker keeps them, and `CreateBlock` passes `typeof` and `nameof (Invoke)` so the runtime can resolve the trampoline.

Alongside this, the `PTPrint` class, the `IPTPrintDelegate` protocol with its wrapper and model class, and `PTViewChangeCollection` get bound. The `Messaging` class probably needs matching `objc_msgSend` overloads for the new selectors. I still need to check which binding consumes `Action<NSString>` and make sure it calls `SDActionArity1V3` rather than an older variant. `PrintDoc` itself probably builds its block through `SDUIPrintInteractionCompletionHandler.CreateBlock`.

A test should pin down both directions:
- Passing a managed completion handler into `PrintDoc` and invoking the block natively with completed set and a nil error should reach the managed callback with `true` and a null error.
- A nonzero error handle should surface as an `NSError`.
- Creating a managed delegate from a native block and invoking it should forward `false` as byte 0.
- A round trip through `Create` should return the original delegate instance.
- The `Action<NSString>` bridge should deliver the string, and deliver null for nil.